The XML doc comments across the WelnoNex.Core.Types.Model classes contain escaped markup such as `&lt;para&gt;` and `&lt;see cref=...&gt;`. IntelliSense and generated docs show these as literal text, and the cross-references never link. The comments should use real XML tags so they render and link properly.

Right now the summaries on UpdateItemDataAction, such as the class summary, the parameterless constructor and the Item property, hold text like `&lt;para&gt;...&lt;/para&gt;`. The compiler treats that as character data, so readers see the raw angle brackets. The `<see cref="UpdateItemDataAction"/>` reference is also just text, so no cref is checked or linked. The same escaping shows up in WidgetReport, WidgetTask, ViewInfo, VirtualViewInfo, UserDefinedFieldGroup, UpdateItemStatusDataAction, TrailingReturnSummary and probably more model files. It looks like a bulk escaping pass went wrong.

The fix is to unescape those entities back to real `para` and `see` elements. I'm doing that rather than stripping the tags, because the paragraph breaks and type links are what the authors meant. I'm not touching wording or code. One thing to watch is that crefs become live and get checked, so each referenced type, such as ItemReference, has to resolve. It's also worth checking that no comment relied on a literal `&lt;` that should stay escaped. The test is that the project builds with XML docs enabled, with no new doc-comment warnings.